The custom label wizard class in LabelMaker reads like generated code. It has a fully qualified global:: type in the constructor, redundant casts and parentheses, a needlessly qualified page type, and a temporary variable whose only job is to supply a designer host. Please tidy it so it is easier to read and maintain, with no change in behaviour.

Right now WizardCustom's constructor takes a global::DevExpress.XtraReports.UI.XtraReport, spelled out in full. The run method casts host.RootComponent to XtraReport inside extra parentheses. It stores a NewXtraReportStandardBuilderWizard in a local named report, which is confusing next to this.Report, and reads that local only once, to get DesignerHost for the XtraReportWizardForm. It also writes LabelMaker.MyWizPageWelcome although the class already sits in LabelMaker, and wraps the DialogResult comparison in doubled parentheses. Since XtraReport is already used unqualified in the cast, the short name probably resolves. I should still check that no other XtraReport type in scope makes it ambiguous.

My plan is to build the standard builder inline where the form is constructed. I will keep and reword the comment explaining that it exists only to provide the designer host. I will keep the named form variable, because the page controls and ShowDialog need it. The try blocks, the page order, the Dispose call and the BuildReport call on OK stay exactly as they are. No test should see any difference. A quick manual run of the wizard, cancelling once and accepting once, is enough to confirm the flow is unchanged.